The crew member list goes stale after feature changes. When a single FeaturesChanged event carries several fids and one of them has no matching crew member, the handler stops at that fid, so the remaining fids are never refreshed or removed. This happens for changed, deleted and added notifications alike. Every fid in an event should be handled, and missing ones should simply be skipped. Disposal should also unsubscribe from the same cache event that the list listens to, so that a disposed list stops getting notifications.

Right now MobileCache_FeaturesChanged loops over e.Fids in each branch: changed or attribute-changed, the two removal branches, and the one that refreshes when fid >= 0. In each branch it calls FindCrewMember(fid), and if the result is null it returns out of the whole handler. The comments say the value "cannot be null", but the code still checks for it, and the existing comment admits that later fids in the same event are dropped. So one fid that doesn't belong to this list, or was already removed, stops the refresh or removal of every fid after it. The fix is to use continue instead of return in all four loops. That skips only the unmatched fid. I'm not removing the null check, because calling Refresh on null would throw. I'll update the comment to describe the skip.

Dispose has a related problem. It unsubscribes MobileCache_FeaturesChanged from MobileApplication.Current.Project.FeaturesChanged. The handler's name and its MobileCache-style event args suggest the subscription was made on m_fl.MobileCache.FeaturesChanged. I still need to check the constructor to confirm that. If that's where it was made, the current -= does nothing, and the disposed list keeps receiving events and holds references. I'll unsubscribe from m_fl.MobileCache instead. The Clear after it is unchanged.

Tests should send one event with an unknown fid placed before known fids, once for each change type. They should assert that the known fids are refreshed, or removed from the list, while the unknown fid is ignored without an exception. A further test should dispose the list, raise the cache event, and assert that the handler no longer runs.